The V5 VPN controller event provider does not properly back the VPNConnectionRulesListChangedCallback event of its event interface, so clients subscribing through _IMBVpnControllerEventsV5_Event cannot reliably hook or unhook it. Its COM connection-point subscriptions also need proper cleanup when the provider goes away.

The provider already holds a weak reference to the connection point container and tracks m_ConnectionPoint and m_aEventSinkHelpers. It probably already has add_VPNConnectionRulesListChangedCallback and remove_VPNConnectionRulesListChangedCallback, which do the advise and unadvise work. The interface event is what is missing, so I will implement it explicitly and forward add and remove to those methods rather than copy their logic. The same gap and fix apply to the V2, V3, V4, V6 and V7 controller providers, the service controller V2 provider and the license controller provider.

For teardown, I will add a cleanup routine that does the following under lock(this). If m_ConnectionPoint is set, it unadvises every sink helper's m_dwCookie and releases the connection point. It ignores any exception, because the COM server may already be gone, and it always nulls both fields. If m_ConnectionPoint is null, nothing is advised, so there is nothing to do. The method is named Finalize, and I still need to confirm how it actually gets called.

Tests should check two things. First, that subscribing and unsubscribing through the interface reach the add and remove methods. Second, that cleanup unadvises each cookie once and tolerates a server that has failed.